The main window's code refers to its designer controls under many extra names: read-only properties that just return a designer field. Some names mislead (a settings panel called barManager, a help panel called formHelpSystem, a panel called lvContacts). Some are unreadable letter strings. Several controls have three names each, such as pnlRight, lblFormCaption and lblMenuContactsFavorites. Reading or changing the title bar, tray icon, contacts or history code means decoding which real control is meant. Every use should name the designer control directly, and the main window must behave exactly as it does today.

Right now the main form's partial class has a block of get-only properties that forward to designer fields. MainTabControl and tabControlMain both return tabControlSections. flowLayoutPanel and lvContacts both return pnlContacts. rightedPanel, pnlCall and one long letter-string name all return pnlRight. lblAppTitle, session_label_ and another letter-string name all return lblFormCaption. The btnAction1 through btnAction5 properties return the five bin and favorites labels. The rest of the form's partial files call these properties, not the fields. The tray icon setup, the title bar layout, the tooltip and caption setup, reinitialization, and the contacts and history display construction all do this.

The properties add nothing. Each one only returns a field, so every alias is a second or third name for one control, and many of those names give the wrong idea. An XtraTabControl is called tabControlMain, a LabelControl is called pnlContactFilterStatus, and the settings panel is called barManager. The letter-string names, like MBBJDDIL… for formTitleBar and ILNBMHIM… for btnFormHideRight, say nothing about what they are, and why they exist is unclear. In the title bar routine this matters: it sets Top and Visible on seven buttons and labels, and it is very hard to check against its own comments when every control is an opaque string.

I could instead rename the designer fields to match the aliases. That would put misleading names into the designer file and its layout, which is the wrong direction. Keeping the aliases and just documenting them leaves the duplication in place. So the plan is to delete the alias block and rewrite each caller to use the designer field it stood for. For example, KMOLEAGN… becomes contextMenuStripNotify, noInternetPanel becomes pnlNoInternet, and connectButtonNotify becomes pnlAddcontactBck. Because the properties only forward, this is a pure renaming, and behavior stays the same at every call site. I will leave the tempMainViewCall field and its NGIPMJOO… accessor alone for now. They are not a designer alias in the same sense, and the section comment after the block stays.

The risky part is mapping names that hide which control they reach, because the obvious guess is often wrong. lblFilterName does not return a label; it returns txtFilterContactsBck. tbFilterName returns txtFilterContacts. btnAction2, lblFavorites and pnlContactFilterStatus all return lblMenuContactsFavorites. txtFilterRecents returns txtFilterHistory. pnlHTMLHelp and formHelpSystem both return pnlHelp. I need to take each replacement from the property body, not from the name. The title bar routine also depends on order: btnFormRestore.Top copies btnFormMaximize.Top after the maximize button has been set. The rename keeps that order, so the restore and maximize buttons still share a position, and only one of them is visible depending on window state.

All remaining callers in the other partial files have to move to the field names. Deleting the properties helps here, because any use I miss stops the build instead of slipping through quietly. The only gap is lookup by string, such as reflection or data binding on a property name, which the compiler cannot catch. I should search for the alias names as text to confirm nothing resolves them that way. I should also check that no other partial file declares its own member with one of these names in a way that conflicts.

Since this only renames, the main check is that the form compiles and acts as before. A smoke test should cover several things. The tray icon shows with its context menu. Maximizing and restoring moves the title bar controls to the right Top values and switches the maximize and restore buttons. The caption text, tooltips and no-internet notice appear on the same controls as before. The contacts and history lists still build into pnlContacts and pnlHistory, with pnlRight as the edit area.